When a published TCP route's target proxy mode is anything other than Manual, for example the mode that follows the connection's current proxy settings, the provider agent ignores the proxy and dials the local target directly. Public TCP endpoints on the agent also always dial their target directly. On networks where the target can only be reached through the configured HTTP proxy, these tunnels fail. Routes and public TCP targets should reach their target through the proxy their mode selects. Manual routes should keep working as they do now.

Today, when a tunnel opens on the provider side, TCP routes go through ConnectRouteTargetAsync. That helper looks only at route.ResolvedTargetProxySettings. If those are Manual with a proxy address, it opens a TCP connection to the proxy and sends an HTTP CONNECT for LocalHost:LocalPort. In every other case it connects straight to the target. The route's TargetProxyMode is never read, so a route set to follow the connection's settings behaves the same as a direct one. Public TCP opens in HandlePublicTcpOpenAsync never try a proxy at all.

I'll generalise the helper into ConnectTargetAsync. It takes a host, a port and a ProxyConnectionSettings, so the route path and the public TCP path share one CONNECT implementation instead of carrying two. The caller chooses the settings. For a Manual route it passes the resolved settings, or a Direct settings value when those are null, which keeps today's direct fallback. For any other mode it passes ResolvePublicTargetProxySettings(route.TargetProxyMode.ToString()). That method still needs a look to confirm how it maps each mode name, including the current-settings one. Inside the helper I run the settings through ClientProxyUtility.ResolveEffectiveSettings, using an http URI built from the target host and port. Bypass rules and system-proxy resolution then apply per target, instead of the helper checking only for Manual mode. It tunnels only when the effective result is Manual with a non-blank address, and connects directly otherwise. The CONNECT request line now comes from host and port, not from the route fields.

HandlePublicTcpOpenAsync has to change with it. It calls ConnectTargetAsync with the settings from message.TargetProxyMode and sets NoDelay on the client it gets back. The client now starts out null, so the catch block needs a null-conditional dispose. UDP routes stay on their direct UdpClient, since a CONNECT proxy can't carry them.

For tests, the hand-written CONNECT proxy in the existing Manual test moves into a shared harness helper. That helper reports each request line and tunnels to the host:port the line names. The harness connect also needs an optional connection proxy. A new test publishes a route in the default mode on an agent whose connection goes through that proxy. It then checks that the data echoes back and that the proxy saw the exact CONNECT line for the echo target. The existing Manual test should still pass.